When the earth anchor is sent to the portal, the stored model base point has the anchor's elevation subtracted from it. The elevation already goes out as the EAP point's third coordinate, so it is counted twice. Receiving the anchor back then yields a different base point than the one set. The base point should be stored unchanged so that a send followed by a receive round-trips.

Right now the sync code reads eap.EarthBasepointElevation and subtracts it from the base point's model Y. After the axis swap that Y sits in the last cloud slot. Yet the GeoJSON position is already built from latitude, longitude and EarthBasepointElevation, so the elevation travels twice. A reader that adds elevation from the point and also takes the base point as stored gets a shifted result. The simplest fix is to drop the subtraction and the local elevation variable, and write the base point as X, Z, Y. That is the same swapped layout used for north and forward, with zUp still 1. I will not try to compensate on the read side, because the coordinates are the natural place for the elevation.

The geo rules test with base point (1000, 8000, 3000) in millimeters now expects modelBasePoint to be 1, 3, 8 instead of 1, 3, 6. The EAP coordinates stay at -74, 40, 2. Its name should also drop "LessElevation". The portal send test should set a nonzero elevation of 12.5. It should then check that elevation in the EAP coordinates, and that syncing from the server restores ModelBasePoint (1000, 2000, 0).